In the STI pump tool, the pressure-unit dropdown in the pump-set grid misbehaves under Mono. After an .IC file is saved and reopened, opening a row's unit list does not start on that row's saved unit. Closing the list without choosing anything can also disturb the row's unit and its min/max limits. The list should open on the pump's current unit. Closing it unchosen must leave the unit and limits alone. Picking another unit, such as Mpa, must still convert the stored pressures.

Right now the unit column is bound through a DataSource of key/value pairs, with the text as the key and the PressUnit enum as the value. InitData puts the enum itself into the cell, and ConvertToSet and dgvSet_CellValueChanged cast the cell value straight back to PressUnit. Mono's combo cell only selects the cell's own value when it matches a plain item. So a reopened row's list does not land on the enum value. Editing then writes something other than the saved unit, and the conversion in CellValueChanged runs against the wrong unit. The same Mono behaviour probably breaks the LC680 sequence position column, which I'm switching to plain items alongside this.

Making the enum match inside a bound list would still depend on how Mono compares a bound value. It is simpler to drop the binding. I'll give clmSetUnit plain string items named exactly as the enum members: Bar, Psi, Mpa, Kgf and Kpa. InitData will store Unit.ToString() in the cell but keep the enum in the cell's Tag, because the conversion logic compares against the Tag. Both readers, ConvertToSet and the unit branch of dgvSet_CellValueChanged, then need Enum.Parse on the string value instead of a direct cast. Since the item texts equal the enum names, parsing is exact.

The test should go through the real path. It sets pump 2 to Psi with MaxPress 580.15, saves it with SaveIcSsFile, then loads the file back and calls InitData. Opening and closing the editor unchosen should show "Psi", leave the units as Bar and Psi, and keep 580.15 unchanged. Choosing Mpa should then convert the limit to about 4.